Sending a single invoice has several faults. A correction (insType 4) whose reference tax ID matches no stored invoice crashes instead of telling the user. The header's Todam is summed from the wrong line field. The tax ID is built from a random number, not from the invoice's own serial that is sent as Inno. The current clock time is added to InvoiceDate even when the date already has a time. An empty or partial API response crashes the send. All of these should behave correctly so that submitted invoices are consistent and failures are handled.

In SendInvoice, the insType 4 branch looks up the referenced header with Where(i => i.Taxid == irTax).First(). When nobody has stored that taxid, First throws, and the user gets an exception instead of an explanation. I want FirstOrDefault plus a null check that shows a message and returns before anything is built or sent. The message is "صورتحسابی با این شماره مالیاتی مرجع یافت نشد.", and it should be the same text the return-invoice form uses for its own Taxid lookup. That lookup has the same First problem and gets the same treatment. While I am here, I also want the context _db disposed when the method ends, so I make it a using declaration.

The header DTO sets Todam to bodyData.Sum(o => o.Prdis). Todam is probably the total of the other-duty amounts, so summing the pre-discount price is a copy slip. It should sum Odam from the same lines. No other header total depends on this, so the fix stays local.

The tax ID comes from inno = rnd.Next(999999999), while the Inno field actually sent is header.Inno. That means the serial embedded in the tax ID is unrelated to the serial reported. Generating from header.Inno.Value ties the two together. I could keep the random number and overwrite Inno with it instead, but the stored serial is the authoritative one, and the caller already advances a settings serial for this purpose. One edge to check is that .Value throws if Inno is null on a stored header, so I should confirm headers always carry it before this runs. The Random instance then goes unused, but it does no harm.

For the date, the code currently adds DateTime.Now's hour, minute and millisecond on top of whatever time InvoiceDate already holds. A date saved with a time therefore drifts, possibly past midnight. I want the current time added only when TimeOfDay.TotalSeconds == 0, meaning a date-only value. A stored time is then used as is for both indatim and the taxid, which still share generateDate. Seconds stay unadded in the date-only case, as before. A date with only milliseconds set counts as having a time.

On the response side, the check is response != null, and then Body.Result.First() runs unguarded. A null Body, a null Result or an empty list all throw. I want the condition to require a non-null, non-empty Result, so those cases fall into the else branch. That branch already saves the generated taxid and indatim without a reference number, and its comment should now say it covers "no response or no result". The inquiry call has the same weakness: resp.First().Data is read without checking resp. I guard it with resp != null and Count > 0, so an empty inquiry simply leaves InvoiceLastStatus unset.

Tests should cover several cases. An insType 4 send with an unknown reference taxid should show the message, send nothing and save nothing. Todam should equal the sum of the lines' Odam. The generated taxid should derive from header.Inno. A stored InvoiceDate with a time should come through unchanged in indatim, while a midnight date gets the current time added. A response with an empty Result should take the else path and persist the taxid and indatim. An empty inquiry result should not throw.